For a southern-hemisphere city like Sydney, the DST period for a year reports an end date that comes before its begin (5 Oct 2025 to 6 Apr 2025). The end should instead be the April date of the following year, 5 Apr 2026, so the season is shown correctly.

The DST period lookup walks day by day from the start of the year to its end, recording the first switch into DST as begin and the first switch out as finish. South of the equator the year opens inside DST, so the first switch out is in April, before October's begin. The result is a period that runs backwards: Sydney 2025 reads 5 Oct 2025 to 6 Apr 2025. The correct end is the April switch in 2026.

I could reorder the two dates, but that would describe the off-season rather than the DST season. Instead, when finish is earlier than begin, I let the walk go on for up to one more year and overwrite finish with the next switch out. Northern cities such as New York are unaffected, and a city with no DST still reports NoDst. The test for Sydney should expect 5 Oct 2025 to 5 Apr 2026, and the New York and no-DST assertions should stay unchanged.